The local flag in the database constructor that stops the connection from being created is called `exchange`. The name does not say what it means: it is set when the file has an invalid format or holds no data. Rename it so it reads clearly, with no change in behaviour.

In this constructor, a boolean starts out false. Inside the branch for one of the database types, a catch block sets it to true after showing the "ungültiges Format oder enthält keine Daten" message box. After the switch, `CreateDBConnection(connectionString)` runs only when the flag is still false. The comment next to it says an empty file leaves the connection null and Ready false. So the flag means "the file was rejected as invalid", but it is named `exchange`, and why that name was chosen is unclear. The next reader has to trace the catch block to learn what it guards.

I am renaming it to `invalidFile` in its declaration, the assignment in the catch, and the `if` before `CreateDBConnection`. The flag is local, so nothing outside the constructor is affected and no callers need to change. The logic stays the same. The unbraced `if` stays as it is, because tidying that is a separate change. No new test is needed. Existing behaviour should hold: an invalid or empty file still gives no connection, and a valid file still connects.